The menu panels in this building script's OnGUI (Linked Housing, the Rank 1 harvest and processing lists, Defensive and Happiness) each declare their size and centring variables with their own suffix: ws/hs, wh/hh, wp/hp, wdf/hdf. Two panels even share the same "h" suffix. This makes the blocks hard to read and compare, and copying a panel means renaming every variable. The same cleanup is under way in the other building placer scripts. I want each panel to use one consistent, readable set of names. On-screen size, position and behaviour must stay exactly as they are.

Each panel in OnGUI works the same way. It sets a width of 150 and a height that depends on the panel: 430 for housing, 310 for harvest and defense, 510 for processing and 150 for happiness. It reads Screen.width and Screen.height, centres the group by halving the spare space on each axis, then opens a GUI group and draws a titled box of the same size. The only thing that differs between these blocks is the suffix glued onto every variable name: s, h, p, df, then h again. Those suffixes carry no meaning a reader can use.

The suffixes seem to come from a worry that the blocks would clash. They don't need to. Each set of declarations sits inside its own panel block, and the panels are sibling scopes, so C# lets each one declare its own w, h, screenWidth, screenHeight, pos_x and pos_y. The existing code already shows this: the harvest and happiness panels both declare wh, hh, screenWidthh and so on, and that compiles. So using plain names everywhere changes readability only, not semantics.

I'll rename to w, h, screenWidth, screenHeight, pos_x and pos_y in all five blocks, and update the BeginGroup and Box calls to match. I could pull the centring into a shared helper that returns a Rect, since the code clearly repeats itself. But that is a larger change, and the other placer scripts are getting the same kind of simple rename with their own local naming. Keeping this one a pure rename keeps the change easy to review and keeps the scripts parallel. A helper can come later if it's wanted.

The risk I need to check is scope. C# rejects a nested local that shares a name with a local in an enclosing scope, even if the outer one is declared later in the method. So I still need to look at the rest of OnGUI, especially the command box code near the top and anything after these panels. No variable named w, h, screenWidth, screenHeight, pos_x or pos_y can be declared at method level or in a block that encloses these panels. The same applies to class fields: a field with one of these names would be shadowed silently. That wouldn't break these panels, but it's worth knowing about. I also need to confirm that each panel's declarations really sit inside their own show-flag block, rather than all five sharing one scope.

Everything else has to stay put. The heights, the width of 150, the integer division for centring, the titles ("Linked Housing", "Linked Rank 1", "Linked Rank 1 Defensive", "Linked Rank 1 Happiness"), the close button at (125, 10) that clears the matching show flag, and all the button rects inside each group are untouched. Integer division still truncates the same way, so odd screen sizes land on the same pixel as before.

For verification, the main check is that the script compiles without any scope-conflict errors. After that, open each panel at a fixed resolution and confirm its origin matches the old arithmetic. For example, at 1920 by 1080, a 310-high panel should start at x 885 and y 385. Each panel's close button should still hide only that panel.